The SQL CE export loses sailing data. When a time range, or a single day in the per-day export, has sailing records but no scans, those sailing rows never reach the .sdf file. They are kept only when at least one scan exists. The per-day export also writes an extra file for the following day when the chosen end time falls exactly on midnight. Sailing-only periods should be exported, and the day files should match the requested range.

Right now both SQL CE export paths gate everything on scans. In the range export, scan and sailing rows are stored only if scans is non-null and non-empty. In the per-day export, the day file is built with its scan and sailing rows only when scans exist. Otherwise it is created further down with device info only, so sailings fetched by GetSailing are silently dropped. I'll widen both conditions so the block runs when either scans or sailings are present. I'd rather do that than add a separate sailing-only branch, because the existing block already writes both kinds of rows. Since the block can now run with scans null, I need to check that the loop over scans still copes with a null array and not only an empty one. The day loop runs while date <= end. With an end on midnight, that gives one more pass, and a file named for that day. Changing the test to date < end stops it, and the comment has to say so.

Tests should cover several cases. A range or day with sailings and no scans must produce sailing rows. A range with neither must still give the device-info-only day file. An end at midnight must produce no file for the day that follows. A start at 10:00 should still cover up to the next midnight first, and an end that is not after start should write nothing.